When a player seat's state changes, the seat view refreshes many parts in sequence: sit button, avatar, grind item, info panel, money, cards, action label, timer, win percent, win view and context menu. If any one of these throws, every later part keeps showing stale data. Each part should refresh independently, so one failure leaves the rest of the seat correct. The failure should still be reported in the log.

Today the state setter in PlayerSlotView stores the previous state, assigns the new one, and then calls eleven update methods one after another. An exception in an early one, for example UpdatePlayerAvatar, propagates out of the setter. Every later update is skipped, so cards, timer or the context menu can stay wrong for the rest of the hand. The exception also reaches whoever set the state, which is probably table logic driven by the network loop. Putting one try/catch around the whole block would not help, because the later parts would still be skipped.

I'll add a small static helper that takes an Action, runs it, and passes any exception to Debug.LogException. Each update goes through the helper. UpdateActionLabel needs the captured lastState, so it gets a lambda. Errors are logged, not swallowed silently. The order of the calls stays the same. A test should make one update throw and check that the later updates still run, the error is logged, and the setter itself does not throw.